In the link window, the Reset button does nothing in either the new-link or the edit-link mode. When editing an existing link, the baud rate list does not show the link's own rate, so saving can silently overwrite it with the default. Reset should work in both modes, and editing should keep the stored baud rate.

Right now the window wires only btnSave in both branches. In the new-link branch it sets the title and operate name. In the edit branch it copies the link into vm.CurrentLink with Link.SetProperties, sets IsEditing, and changes the title. No handler ever reaches btnReset, so clicking it has no effect. Separately, vm.Baudrate is never set from the link being edited. The selector keeps whatever the view model started with, and saving probably writes that value back, which changes the link's rate.

I will give each branch its own btnReset handler that calls vm.ResetLinkInfo, attached next to the save handler in the same place. In the edit branch I will look up the entry in AvailableBaudrates whose Value equals Link.Baudrate, using FirstOrDefault. If the link's rate is not in that list, I fall back to the current vm.Baudrate so the selector never becomes null. That lookup needs System.Linq. I still need to check what ResetLinkInfo restores in edit mode, because it may reset the baud rate too. A test should open an existing link with a non-default rate, save it unchanged, and confirm the rate is kept. It should also click Reset in both modes.